The MIME line reader mishandles large writes. A single write longer than the maximum line length is only split once, so data can overflow past the limit. The CR-LF joining across calls can misfire when no data is buffered. Boundary strings are also read two bytes short. Lines should split at the limit every time, and boundaries should be registered in full.

When a write would push `_buffer` past `_maxLineLength`, the write path currently tops the buffer up exactly once, calls `Process(false)`, and dumps the whole remainder into `_buffer`. If `count` covers several line lengths, the remainder is itself longer than the limit, and nothing splits it again. I want to repeat the top-up and flush for as long as `count + _buffer.Length >= _maxLineLength`, moving `index` forward and shrinking `count` each time, and then write whatever is left. Because `index` and `count` are updated as I go, `_lastByte = buffer[index + count - 1]` still points at the last byte of the input. Edge cases are an input that is an exact multiple of the limit, where the final write is empty, and an input that ends right on a boundary.

The CR-LF completion truncates `_buffer` by one byte on the assumption that the CR is still in it. If a flush has already emptied the buffer, `SetLength(-1)` would throw. That is why I add a `_buffer.Length > 0` guard. In the boundary extraction, `count` has already been reduced by 2 before the call. The extra `- 2` inside `GetString` therefore drops two real characters, so it should pass `count` itself. Tests should cover writes of two or more times the max length, a CR at the end of one call followed by LF at the start of the next, and boundary registration.